Skype server workers never actually reach the Skype server. The PowerShell layer claims success without opening any session, so every operation, including the connectivity check, does nothing or returns a default. A wrong host or admin account is never noticed. Workers should open a real remote PowerShell session to the configured server as the admin user, import its commands, and close the session when the worker is disposed.

Right now InitializeRemotePowerShell in the Skype PowerShell class returns true whether or not importSession is set, and no runspace is ever created. SkypeBase builds HcPowerShell through the factory but never tells it which host or user to use. Its Dispose is empty, so there is nothing to close. That is why CheckConnectivity and the other operations cannot fail on bad credentials. I'll make InitializeRemotePowerShell create a RunspaceSession for RpsHost, open it, connect with RpsUser and RpsUserPassword, and, when importSession is set, return the result of the module import. I'll also override Connect to call it with import on, so callers have a single entry point and don't each open their own runspace.

SkypeBase then has to set RpsHost, RpsUser, RpsUserPassword and ApplicationServiceName before calling Connect in its constructor, and dispose HcPowerShell in Dispose, guarding against null. A host that refuses the user throws HcPowershellInstanceException from the constructor. A test should pin that down, along with disposal closing the session and the result being false when the import fails.